The invoice screen misses a few things against the integrator and the current enums. Rows whose status reads "REJECT - SUCCEED" never reach the rejected/cancelled handling, so rejected documents stay unprocessed in the ERP. The PDF preview always treats the XML as an invoice. That is wrong for despatch advice (irsaliye) lists and for irsaliye drafts, so those previews render badly or fail. The series-counter lookup for E-Arşiv and e-irsaliye also uses enum member names that no longer match. Rejected documents should be handled correctly, and previews should render as the right document type.

In the status-sync branch, the code compares the row's Status with "REJECTED - SUCCEED" or "CANCELLED - SUCCEED" before calling FaturaIptal with the GIB number and ETTN. The integrator's rejected state is spelled "REJECT - SUCCEED", so the first comparison never matches and rejected rows drop out of that path. I correct the literal and leave the cancelled check alone. A test in the style of FaturaTests should pin this down. It has the supplier user send an invoice, rejects it, runs the screen's handler, and checks that the invoice ends up in the iptal/red state in the Fatura table.

For previews, the sent/received grid calls HelperTools.PdfViewer(xml), which has no idea of document type. The draft grid calls HelperTools.Pdf with the GibBelge column, which for an irsaliye draft does not say "irsaliye". I move both to a single Pdf call that the class can reach, passing a document kind, an empty second argument and the XML. I considered keeping two helpers and branching at each call site. One entry point keyed on kind keeps the two previews consistent and lets irsaliye use its own template. For the list grid I derive the kind from faturaTur.ToString().Contains("rsaliye"). Matching from "rsaliye" sidesteps the dotted-İ versus plain-I difference between members such as İrsaliyeTaslak and GidenIrsaliyeIptaller. For drafts, FaturaTur.İrsaliyeTaslak maps to "IRSALIYE", and everything else keeps passing the GibBelge value. The new call needs the BrideBex.Views and BrideBex.Services usings. I still need to check that the Pdf member's kind strings match exactly what it expects.

The counter switch assigns Enums.SayacTipi.EArsiv and EIrsaliye. The enum now spells them EArşiv and Eİrsaliye, so I update the two assignments. The mapping stays the same: E-ARŞİV and İNTERNET SATIŞ go to the archive counter, and the default goes to irsaliye. I should look for other places that still use the old member names, because they will stop compiling.

Tests should open the screen for an irsaliye FaturaTur and for an İrsaliyeTaslak draft, trigger the preview, and assert that a non-empty PDF comes out. A matching invoice case guards against regression. The rejected-status test above covers the sync fix.